The callback tests each rebuild a page's posted form by copying the same hidden-input scraping. Some also add checked radio buttons and others don't, so their posts differ from what a browser sends. Every test should post the form the way a browser does, consistently.

In this test, before posting a callback to ListPage, the code fetches the page after `SiteHost.SignIn`. It then collects every hidden input with a regex and HTML-decodes each value. Finally it appends `__CALLBACKID` and `__CALLBACKPARAM`. Other tests repeat that loop word for word, and some add a second loop for checked radio inputs. So whether a test matches what the browser posts depends on which copy it carries. One suite already has a private `HiddenFields` helper, but it covers only hidden inputs and is local to that suite.

I'd rather put a single `FormFields` on `SiteHost`, next to `SignIn`, that returns both hidden inputs and checked radios. Promoting `HiddenFields` as it is would keep the radio gap. Here the call simply replaces the loop. For a page with no checked radios the result is the same list. If ListPage does render checked radios, they now go along too, as a browser's post would. Both regexes still depend on a fixed attribute order, so unusual markup would be missed as before. Afterwards the `Regex` and `WebUtility` usings in this file may be unused and need a look. The existing callback assertions should still pass unchanged.